The SMB share plugin (finding 42411) mangles its results. A share whose name contains a hyphen or a space, such as "IT-Dept Files", is cut short or squashed. Every share after the first keeps the whole original plugin output instead of its own share and permission. When two hosts share an IP, all their share findings land on one host, and the run can fail outright. Each host should get exactly its own shares, with names exactly as written and each entry's output showing just that share and its permissions.

Today, when a host carries finding 42411, the plugin finds that host's copy with First on Host_ip. So every host with the same IP writes into the first matching copy, and First throws if no copy matches. The first share then overwrites fields on the copy's finding, located with Single on Plugin_id "42411". Once shares have been appended to that copy, a second host mapped to it hits several 42411 entries and Single throws. Each later share is cloned from vuln and gets new Compliance_actual_value and Compliance_audit_file. Its Plugin_output is never set, so it keeps the full original text.

Parsing is the other half. getShareName splits at the first '-' from index 1, then strips every hyphen and space. For "- IT-Dept Files - (readable)" that cuts inside the name, and even a correct cut would lose the hyphen and the space. getSharePermission uses the same split point, so the permission is wrong for such lines too.

I will pick the copy by position, CopyOfHosts[hosts.IndexOf(host)], and the finding by position, host.Vulnerabilities.IndexOf(vuln). That ties each original to its own copy without depending on IP or on how many 42411 entries exist. It assumes the copies are built in the same order as the originals, with vulnerability lists in the same order; I still need to check where CopyOfHosts is filled. Appended shares go to the end of the copy's list, so earlier indexes stay valid. IndexOf relies on Equals; if Host or the vulnerability type compares by value, equal duplicates would resolve to the first one, which needs a look. Later shares will also set Plugin_output to the share and permission, matching the first.

For parsing, I will split at the last " - (", since the permission part always has that shape and a name may hold hyphens and spaces itself. The name is the text before it, trimmed, with the leading list dash removed. The permission is the tail from that point, with hyphens, brackets and spaces stripped, so "- (read,write)" still gives "read,write". A line without " - (" gives -1 and Substring throws, as the old code did with no '-'. Whether getSharesAndPermissions only passes lines of that form probably decides this; I should confirm. The same plugin code lives in another file and must change identically.

The test should append "- IT-Dept Files - (readable)" to the first demo host's output. It should then expect share names ADMIN$, C$, PUBLIC and IT-Dept Files in order, three hosts in the result, and the workspace's original hosts still holding a single untouched 42411 finding. The test should also check that each appended share's Plugin_output is its own share and permission, and that two hosts sharing an IP each keep their own shares.